When weapon WuQi003 is deactivated, only its first four shot controllers stop firing, so controllers 05 through 08 keep shooting. Separately, the idle re-aim with no target can run before the stored weapon rotations exist and fail. Deactivation should stop all firing, and idle aiming should not error.

In WuQi003's deactivation path, shotCtrl01 through shotCtrl04 have StopShotRoutine called and then the animator's active flag is cleared. The class also has shotCtrl05 through shotCtrl08, and none of them is stopped there, so their routines keep running after the weapon goes inactive. The fix is simply to stop those four too, in the same place as the others. I'm doing the same check across the weapon classes: WuQi006 only stops 01 and 02 but has 03 and 04, and it needs the same fix.

In the update, when _target is null, the code rotates each wuqis element back toward wuqisEuler[i] with iTween.RotateUpdate. wuqisEuler is probably filled in during setup, so it can still be null when this runs, and that throws. I'm adding a null check on wuqisEuler to that branch. It is less work than changing the initialization order. A test should deactivate the weapon and confirm that all eight controllers stop, and should run an update with no target before wuqisEuler is set and confirm it does not throw.